Import2INI is a module, so its Dialog function is visible unqualified in every file of the project. That hides the RenraRia.Dialog namespace wherever Dialog is written bare. References to RenraRia.Dialog should resolve again, and the import routine should stay usable.

Today Import2INI is a Module whose public Dialog function takes an INI.FileBase, a list of keys not to import, and a parent Form. It opens a file dialog and returns a Boolean. In VB, members of a module are promoted to project scope. So the bare name Dialog means this function in every file, and it shadows the RenraRia.Dialog namespace. I turn the module into a NotInheritable Class and mark Dialog as Shared. Callers then write Import2INI.Dialog, and the name stops leaking into other files. Renaming the function would also work, but the cause is the module's implicit import, not the name.

The Static local Dir_ still works inside a Shared function. I still need to check every caller that calls Dialog unqualified and qualify it with Import2INI. A build should show that RenraRia.Dialog references resolve and the import dialog still opens.